Two problems with operand handling need fixing. First, float constants in program text are parsed and printed with the machine's regional settings. On a PC whose decimal separator is a comma, "1.5" fails to parse or means something else, and printed values contain commas that won't read back. The decimal separator should always be '.', whatever the culture. Second, MinValue is wrong for many types. Unsigned and boolean operands report -3276.8 instead of 0, so range checks accept negative values. The signed 16-bit register also reports -32767 instead of -32768. Range checks should reflect each type's true bounds.

When a word is parsed as a float constant, the parser strips a trailing "f" or "F" and calls float.TryParse with no culture. That means the current culture decides the separator. The text for const_float comes from floatValue.ToString(), which is also culture-dependent. So a program written on one machine can parse differently, or fail, on another. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse, and InvariantCulture to ToString, so both directions agree on '.'. I'm not switching CurrentCulture globally: that would leak into UI formatting elsewhere, while fixing the two call sites keeps the change local. NumberStyles.Float still allows a leading sign, an exponent and surrounding whitespace. After this, a comma-decimal input like "1,5" no longer parses as a float. That is intended, but it is worth noting for users.

In MinValue, a long fall-through group of cases (cRevCoil, cNorReg, cRegisterU16, cRegisterU32, cBranchU32, cCoilU16, const_0, const_Null, const_End and others) shares a return of -3276.8f. The doc comment even admits this. That value belongs only to cRegisterD1, which seems to be a scaled 16-bit type with one decimal, given that D2 returns -327.68. I'll end the unsigned/boolean group with return 0.0f and give cRegisterD1 its own case returning -3276.8f. I'll also correct cRegisterS16 from -0x7fff to -0x8000, the real two's-complement minimum. The summary comment should be rewritten to describe the corrected behaviour.

Any caller that uses MinValue for validation will now reject negative values for those types. That is the intent, but callers relying on the old looseness probably need a look. MaxValue may have similar off-by-one issues, and I should check it separately. This change leaves it alone.

Tests should cover several things. "1.5", "1.5f" and "-2e3" should parse to const_float under a culture such as de-DE, and the value should format back as "1.5". MinValue should be 0 for cRegisterU16, cCoilU16 and const_0. It should be -3276.8 for cRegisterD1, -327.68 for cRegisterD2, and -32768 for cRegisterS16.